The code that builds the advanced-parameter sections for the selected device is hard to follow. The loop over sections calls the current section `current` and the matched bus parameters `list`. The refresh path also uses `list`. These generic names hide what each value holds, and they make the nested subsection loop, which has its own clearly named `subSection` and `subSectionList`, harder to read next to them. I'd like the names to say what they hold, so that reviewing or extending this code is easier. Behaviour must not change: the same sections and parameters should appear, in the same order.

In the section loop, each item from `sectionEnumerator` goes into a variable called `current`. The code makes a `ParameterSection` from it. It then filters `SelectedDevice.BusDevice.GetParameters(true)` to the parameters whose definition Id appears in that section's `Parameters`, and stores the result in `list`. If `list` has entries, `FillParams` fills the section, and the section is kept only if something was actually displayed. After that the code walks `current.Sections` ordered by `Order` to build subsections. In the refresh path, after the preset is reinitialised, the same kind of filtered list is built against `SelectedSection.CoreSection.Parameters`. It is also called `list`, and it is passed to `FillParams` when it is non-empty.

Nothing here is functionally broken. The problem is readability. `current` is only the enumerator's word for the item. It says nothing about what the item is, and inside the lambda `current.Parameters` reads vaguely. `list` is worse: it describes the type, not the content. The subsection code right below already uses `subSection` and `subSectionList`, so the outer level looks like the odd one out.

I'm going to rename the variables and change nothing else. `current` becomes `section`, and `list` becomes `sectionParameters` in both places. I considered pulling the repeated "filter bus parameters by section definition Ids" expression into a helper, since it appears three times. I'm holding off on that. A helper adds a new member and changes the shape of the code, and it deserves its own review. I also leave the existing comments as they are, because they already talk about "this section" and "the section", which now match the names.

The one real risk with renames is a name collision or lambda capture. `section` is used as a lambda parameter elsewhere? In the `OrderBy` the lambda parameter is `s`, and the inner `Any` uses `sp`, so `section` doesn't shadow anything in the lines I'm touching. I still need to check that no other local called `section` or `sectionParameters` is declared in the same method scope. C# would reject that at compile time, so the build will catch it. The lambda inside `Where` still captures the loop-scoped variable per iteration, exactly as before. Every use of each old name has to be updated: the `ParameterSection` constructor arguments, the `Where` predicate, the `Count` check, the `FillParams` argument, and the subsection `foreach`.

No new behaviour needs tests, but existing coverage of section building should still pass unchanged. That means the same sections, subsections and parameter counts for a given device. In particular, a section whose parameters the device doesn't carry is still omitted, and the refresh path still clears and refills the selected section.